In the step that matches lookup responses back to their records, the record index for each response is looked up in two separate places: once where a failed lookup drops its record, once for successful lookups. It should be looked up once per response, with behaviour unchanged.

Right now the loop over `responses` handles a null `Response` first, setting `records[requests.GetRequestItem(k)]` to null and continuing. Only for successful responses, after casting `Results[0]` to an `EntityCollection`, does it store `requests.GetRequestItem(k)` in `requestIndex`. That index is then used for `records` and `statuses`. Having the same mapping written twice makes it easy for the two paths to drift apart. Declaring `requestIndex` at the top of the loop body lets both branches use one value.

Each iteration still calls `GetRequestItem(k)` exactly once, because the old code also made one call on either path. The result and the call count stay the same. The cast of `Results[0]` stays after the null check, so failed lookups never reach it.

A test should run a batch that mixes failed and successful lookups. It should check two things:
- Each failed one nulls the record at its own mapped index.
- Each successful one is processed against the matching record and status.